When a mixing-time entry is added or edited with a weight that is not a number, the mixer configuration file is still changed while the in-memory mixing-time list is not, so the two disagree. Bad input should be refused and leave both unchanged.

In AddWeightTimes the new Weight node is appended to the MixTime element before the weight and times are converted. When Convert.ToDouble throws, the node stays in the document, MixTimeList gets no entry, and false is returned. EditWeightTimes sets node.InnerText first and then converts, so bad input rewrites the XML while MixTimeList[index] keeps its old value. The fix is to do the conversions first and touch the XML only once they succeed. That is a reorder, not added validation. The existing try/catch already turns the exception into false, so nothing needs to be rolled back.

The test pins this down on mixer 7. Adding "ten" and editing the first entry to "two" must both return false. No node may be findable by "7","ten","300". The node "7","1","60" must still be there, and MixTimeList must still hold two entries. After that, the valid add, edit and delete should still succeed. The mismatch between index and node in EditWeightTimes stays as it is.